This is a cosmetic tidy-up of the in-game menu builder. The file's header comment opens with a stray "The start:" prefix that reads oddly. One loop uses a lone index name, `k`, where the loops around it use `i`. Both should read consistently with the rest of the file. Behaviour must not change: the same menus are built, and the special-item hints map to the same buttons.

The header comment describes the in-game part of the interface: the menus the level scenes open, built into the boot scene's interface. It begins with a leftover "The start:" that adds nothing, so I drop that phrase and keep the rest of the sentence. In `GameMenus`, the loop that fills `iface.specHint` counts with `k` over three entries and takes each hint from `iface.specButton[2 - k].specHint`, which reverses the order. The loop just before it and the lambdas just after it all use `i`. I rename `k` to `i` so the block reads uniformly.

Reusing `i` is fine. The preceding `for` declares its own `i`, and that variable's scope ends with its body. The lambdas in the `Enumerable.Range` calls that follow also declare `i` as their parameter. A second `for` declaring `i` at the same level as the first therefore compiles, just as the existing code already relies on. Nothing else needs to change, and there is no behaviour to test: the reversed mapping from hint slot 0 to button 2 stays the same.